The core settings accessor reads and writes its keys (mobile app token name, user attributes, whitelist, notifications, SMTP, delivery, reports, FIDO, JWT key, default user config and others) under scope names that no longer match the scopes the rest of the core now uses for data version, hash salt, the local FIDO origin and the CoreSettings wrapper. The API and hard-token switches sit under old scopes too. The SMTP and delivery fallbacks also point at enum members that should no longer be the defaults. Align everything so the core's settings share one consistent scope layout.

Right now almost every getter and setter in this accessor passes SettingsScope.Server.GetStringValue() to GetCoreSetting or SetCoreSetting. api_enabled goes through SettingsScope.HTTP and hard_tokens_enabled through SettingsScope.Registrations. Elsewhere in the core, the same kind of data is being moved onto consolidated scopes. DataVersion used CoreSettings, the hash salt used Global, and the local FIDO origin used ALRILIX, and all three are moving to SettingsScope.Core. The CoreSettings class now builds its scope from SettingsScope.Core and not from ComponentType.Core. The Thrift credential storage moves to SettingsScope.AuthApi. If this accessor stays on Server, HTTP and Registrations, core settings end up split across scopes that the rest of the code no longer reads.

So I switch every Server use here to SettingsScope.Core, HTTP to SettingsScope.AuthApi, and Registrations to SettingsScope.HardTokens. This has to happen in matched pairs. Each Get* method has a Set* branch that writes the same key, and if only one side moves, a value gets written under one scope and read from another, so the getter falls back to its default. The default_user_config history is the subtle one. It has three places: GetDefaultUserConfig, GetDefaultUserConfigHistory, and the setter that appends to the history and writes the whole list. All three must agree, or the "last item is current" rule breaks. FixValueForLog compares the incoming scope against the Server string before it handles the reports value. It must compare against Core now, or that special handling for reports silently stops applying.

I considered a smaller fix, keeping the accessor as it is and aliasing the old enum members to the new strings. But the rest of the core is already being written against the new names, and the other callers pass scope strings directly. Matching names everywhere is clearer than keeping two spellings that must stay in step.

Two defaults change along with this. The SMTP fallback keeps Port 465 but now uses SmtpSecurity.SslOnConnect instead of SmtpSecurity.SslTls. When Provisioning or SendingOTP are missing after parsing, they now fall back to DeliveryType.BySolverenServers instead of DeliveryType.None, and I update the comment above the deserialize call to match. These only apply when the stored value is absent or lacks those fields. Explicitly stored choices are left alone. Still, a deployment with no delivery setting will now report a different effective delivery type, which is a visible change.

Some edge cases still need a look. Values already stored under the old scope strings will be invisible after the rename unless a migration copies them, so I need to check whether a data version step handles that. I also notice the DataVersion migration seeds hard_tokens_enabled under SettingsScope.Licensing, while this accessor reads it from HardTokens. I need to confirm those are meant to be separate keys before relying on it. Further files change too, so any remaining references to the removed scope members should fail at compile time, which helps.

Tests should pin down a few things. With empty settings, each getter returns its documented default: "Your Company", "mobile", "mail", "displayName", PIN not enforced, biometrics allowed, Port 465 with SslOnConnect, and both delivery types BySolverenServers. A set followed by a get round-trips through the same scope for each key, including api_enabled under AuthApi and hard_tokens_enabled under HardTokens. The default user config history keeps the newest item last. FixValueForLog still handles reports when the scope is Core.